When a C# class has a property with the same name as its enum type (for example a Color property of type Color), the Java converter needs to keep type positions, static enum access, casts and generic arguments as the type name. Only genuine value uses of the property should become getter/setter calls. This "Color Color" pattern is common, and mixing the two up produces Java that does not compile.

The only change I am making is a test, so the converter logic is not touched here. I am pinning down behaviour around one ambiguous identifier. Inside a class with a `Color` property of type `Color`, the name appears as a field type with `Color.Red` as its initializer, as an array element type, inside a cast `(Color)1`, and as a generic argument in `List<Color>`. It also appears as a plain assignment target and in a comparison. If the property-to-accessor rewrite matches on the name alone, any of the type uses could be wrongly turned into `getColor()`.

The test converts one small source that holds every case. It asserts that the field stays `Color.Red` and the cast becomes `Color.forValue(1)` inside the array initializer. It asserts that `List<Color>` maps to `ArrayList<Color>`, and that only the assignment becomes `setColor(c)` and only the comparison becomes `getColor() == c`. I check each use with Assert.Contains, as the neighbouring tests do, and the existing enum and generic rules probably already cover the type-side mappings.